When partial payload delivery is turned on, GetResponseAsJson builds its JSON only from the first batch of messages. The rest of the response is dropped, and the session behind it is never stopped, so its connection stays open. Sessions also stay connected when a request times out or its service cannot be opened. The call should return the whole response merged into one object, and no failure path should leave a connection open. Today callers silently get truncated data, and a long-running service slowly piles up open connections to the API server.

Right now GetResponseAsJson calls GetResponseMessages once and converts only that result. With DeliverPartialPayload set, the first batch is one part of the response, so the remaining parts are lost and that session's connection is left established. In the request path, a session that starts but then fails to open the service, or fails in request creation or the initializer, throws without calling Stop. The TIMEOUT branch sets IsDone and throws but also leaves the session running. Each of these leaves one open TCP connection to the server.

The JSON service should keep calling GetMoreResponseMessages with the first task's AsyncState until it gets an empty batch, concatenating as it goes. That reuses the paging the state was built for, and it ends with the session finishing normally. Reading the later batches also means array items that are themselves arrays can show up during the merge. In the message-to-JObject conversion, a JArray token can't take a named property, so the new array element has to fill the existing array in place rather than assign `token[elementName]`. For the leaks, I'll put OpenService, CreateRequest, the initializer and SendRequest in a try whose catch stops the session and rethrows, and call Session.Stop in the TIMEOUT case before throwing. The doc comment on the interface needs to say every partial batch is included.

In the tests, the merge test becomes a theory over DeliverPartialPayload false and true, and both must produce the same merged object. The failure-reason test should check that after the timeout and after the OpenServiceFailed case no client connection to the server's port is still Established. I'll count those with IPGlobalProperties active TCP connections filtered on the server port and the Established state, which needs the System.Net.NetworkInformation using. The StartSessionFailed case, after the server is disposed, doesn't need the check.